When one database can't be discovered during a sync, for example because it refuses connections for a while, its tables drop out of that run. Then every saved table mapping for that database is pruned from the profile, so a short outage wipes out the user's mapping setup. The mappings should survive a failed discovery and be used again once the database is back. Separately, ODBC sources match mappings by table name alone. Two ODBC tables with the same name in different schemas end up sharing one mapping. They should each keep their own.

Right now SynchronizeAsync builds a `discovered` set from the refs that DiscoverAllAsync returns. It then calls `_config.TableMappings.RemoveAll` on every mapping whose `MappingKey` is not in that set. DiscoverAllAsync catches a per-database exception, logs "Discover database {db}", bumps `SchemaSyncFailures` and moves on. That database contributes no refs, and its doc comment says outright that its mappings get pruned later. So a transient connection problem counts as "the user narrowed the filter", and the saved mappings are deleted from config.

The pruning on purpose follows the keyword filters, and I want to keep that. Narrowing a filter should still remove the excluded tables. I can't tell "excluded" from "unknown" using the discovery set alone, so I need to record which databases failed. I'll keep a case-insensitive HashSet of database names, fill it in the catch block in DiscoverAllAsync, and make the prune predicate skip any mapping whose `SourceDbName` is in that set. Another idea would be to skip pruning for the whole run whenever `SchemaSyncFailures` is nonzero. But that counter also includes per-table schema failures, and it would stop filter narrowing from working in healthy databases. Scoping the skip by database is tighter. The comment on the prune and the summary on DiscoverAllAsync both need updating to match.

I need to check the edge cases. The set is an instance field. If a SchemaManager lives across runs it would keep growing, and a database that recovered would still be shielded from legitimate pruning. I still need to look at how SchemaManager is created. It is probably made fresh for each run, but if not, the set should be cleared at the start of discovery. Mappings with an empty `SourceDbName` won't match a failed database name, so they are pruned as before. I think that's acceptable.

The second problem is in the mapping lookup. For ODBC, `sourceIsOdbc` short-circuits both the db and schema checks. Matching is then by table name only, and `FirstOrDefault` hands the first same-named mapping to every schema. That flag exists for profiles that kept the dotted physical name with empty db/schema fields. But the empty-string wildcard already covers those rows: an empty stored `SourceDbName` or `SourceSchemaName` matches anything. So I can drop the ODBC special case and let every source type use the same rule. Malformed ODBC rows still resolve, and properly split rows now need their db and schema to match.

That lookup change could alter behaviour for an ODBC profile that has filled-in db/schema values which differ from what the engine now reports. Such a row would stop matching and a new mapping would be created. The wildcard rule is the documented intent for other sources, and sharing one mapping across schemas is the real bug, so I accept that. The comments above the lookup need rewriting so they no longer claim ODBC ignores db and schema.

For tests, the integration suite against SQL Server can make a second database refuse connections and terminate its sessions. It then triggers "sync-now" and asserts two things: the log contains the "ERROR [Source] Discover database" line for it, and the reloaded config still has a mapping with that `SourceDbName`. After that it re-enables connections and clears the SqlClient pools so later steps aren't affected. A unit-level check for the ODBC lookup would also be worth adding: two same-named tables in different schemas should get distinct mappings, and a row with empty db/schema should still match.